The calendar page's code-behind is hard to read and partly misleading. Its helper and event handlers have opaque names like a numbered helper and numbered "OnDateSelected"/"Entry_Radiocheckedchanged" variants. Conversions build a DateTime and then copy it field by field into a second identical one. The comment on the solar-to-lunar conversion describes the returned array in the wrong order. I want the page cleaned up, with descriptive names, no pointless intermediate values and an accurate comment, so the next person can follow the date conversions and tiết khí display. What the page shows must not change.

Right now the page does three things. It converts a solar date to a lunar date when the solar radio (`dl`) is checked, and a lunar date back to solar when `al` is checked. It shows the tiết khí for a chosen date and time through the helper `tk1`. It counts the days between `dateDL2` and `dateDL3`. Each conversion builds a `DateTime` from the returned array and then builds a second `DateTime` from that one's Year, Month and Day. The second step is an identity copy, since the first value is already a midnight date. The day count also goes through two locals, `dt1` and `a3`, only to read `.Days` once.

The part that actually misleads is the comment above the `SolarLunar` conversion. It claims `SolarLunar` returns day, month, year and hedges about `a1[0]` being the year. The code passes `a1[0], a1[1], a1[2]` straight into the `DateTime(year, month, day)` constructor, so the array is year-first. Meanwhile `Lunar2Solar` is read as `solar[2], solar[1], solar[0]`, which is day-first. I'll rewrite the comment to state plainly that the two helpers return opposite orders. I won't touch the indexing, because the indexing is what currently works.

For names, `tk1` becomes `ShowTietkhi`, which says what it does: it puts text into `tk`. Its local `kk` becomes `giay`, since it holds the second found by scanning 0 to 59 with `Getstarttk`. The handlers get names that match their roles. `OnDateSelected1` handles the lunar picker, `OnDateSelected2` handles the two count pickers, and the two empty radio handlers belong to the solar and lunar radios. I'm keeping the empty radio handlers rather than deleting them. They are probably still wired up in the page markup, and removing them would be a separate decision.

Renaming event handlers is not purely local. The handlers are probably referenced by name in the page's markup (`DateSelected`, `CheckedChanged` attributes), and those references have to be renamed too, or the page will fail to build or load. I need to search the project for the old names `OnDateSelected1`, `OnDateSelected2`, `Entry_Radiocheckedchanged`, `Entry_Radiocheckedchanged1` and `tk1` and update every hit. The other handlers in this file, such as `OnTimePickerPropertyChanged` and the unnumbered date handler, keep their names, so their wiring is unaffected.

On behaviour, I'm collapsing the double construction into one `new DateTime(...)` assigned directly to `dateAL.Date` or `dateDL.Date`. That yields the same value, including the same exception if the helper ever returned an invalid date. The day count becomes a single expression, `dateDL3.Date.Subtract(dateDL2.Date).Days`, which keeps the negative result when the end date is earlier. The seconds scan and the fallback to 0 when nothing matches stay exactly as they are. Where `ShowTietkhi` is called, inside or outside the `dl` check, matches where `tk1` is called now.

A test, or at least a manual check, should pin down a few things. Picking a known solar date with `dl` checked must set the lunar picker to the same date as before. Picking a lunar date with `al` checked must set the solar picker correctly, which confirms the opposite index orders were preserved. The count must show a negative number when `dateDL3` precedes `dateDL2`, and zero for equal dates. The tiết khí text for a fixed date and time must be identical before and after. I also need to open the page once to confirm that every renamed handler still fires.